The data-access classes each build nullable SQL parameters through their own short `P(...)` shorthand. That duplicates a common concern, and it is unclear which null-to-DBNull behaviour applies from one class to the next. All data-access code should build these parameters in one consistent way, so the handling of nulls is uniform and easy to find.

Right now, when the layout save method calls `Execute("SaveMDSLayout", ...)`, it passes `@authorId`, `@newSubcategory` and `@name` through `P(...)`. It uses plain `SqlParameter` for the rest. `@category` and `@subcategory` are turned into `DBNull.Value` inline when they are negative. The same `P(...)` pattern appears in the shipping, theme, gift card, coupon, upload, shopping cart and address code. I'm moving every one of these call sites to a single shared helper, `DBHelper.NewParameter(name, value, true)` in `LandaLin.Core.Helpers`. The third argument asks for a null value to become `DBNull.Value`, which is probably what `P` did. I should still confirm that `P` did nothing else, such as trimming strings or treating empty strings as null.

I'm using one helper over the whole codebase rather than keeping a local `P` in each base class. That removes duplication and makes the null convention explicit at each call. Each file also needs the `using LandaLin.Core.Helpers` directive. The inline negative-to-DBNull checks for category and subcategory stay as they are. A test should check that null strings and null nullable values reach the procedures as `DBNull.Value`, and that non-null values pass through unchanged.